The TM4A command layer cannot reach the controller's fast-activation feature. It has no way to start a fast activation in a zone, read back its status, control coupling compensation, or activate firmware across the whole system. The new low-level wrappers for these also need named return codes, so that a failed exchange or missing mastership reads clearly instead of as a bare number.

The function-code enum jumps from TMXI_FC_TM4A_GET_FDEBUG_INFO at 0xF145 straight to the MagnetID diagnostics at 0xF180. So 0xF146 through 0xF149 have no names: wide firmware activation, fast activation, fast activation status and coupling compensation control. I add them in that gap and keep the existing grouping with a blank line. The new wrappers, such as DefineZoneZLimited and FastActivation, return the controller's Int32 and fall back to -1 when SendAndReceivePMCCmd fails. They want a symbolic name for that fallback, so I add a small internal enum: 0 for success, -1 for an undefined failure, and 8193 for no authority. 8193 matches PMCRTN.NOMASTERSHIP, so a cast at the public layer still lines up. Success has to stay 0, because callers cast the raw value to PMCRTN and compare it against ALLOK.

I keep this enum internal and in the raw layer rather than reusing PMCRTN there. The raw layer deals in plain integers. I also add TILE_INDEX and REF_TARGET_PRIORITY with single values, which the other new wrappers probably need. Tests should check the exact numeric values of the new codes and that a failed exchange returns -1.